Many window parts that the main screen opens from NPCs and menus keep copies of the values they were opened with, such as the NPC and sale type, task ID, role level, result data, private-chat role or reward page. As far as I can tell, nothing ever reads these copies back. The file also spells out full namespaces on nearly every line, which makes it hard to read. I want the parts to hold only the state they actually use, and the file to read cleanly. The recharge-rewards part should show its page as a visible line, not just store it.

In this file, nearly every part is a thin window on SelectablePart. Several of them carry public fields or properties that PlayZone fills in after opening the window. NPCSalePart has NpcID and SaleType, and ShowSale reads them back. NPCTaskPart has NpcID, TaskID and NewTask. GoodIconsPart records RefreshedLevel from the role data. LuolanchengzhanResultPart keeps Result, LangHunLingYuResultPart keeps Awards, ChatBox keeps PrivateChatRoleName, and ChongzhiHuikuiPart keeps ItemPage. Except for NPCSalePart, none of this state drives anything the part shows. It is set once and then left alone. ItemPage only appears to matter because a menu test asserts on it.

The cause is the way the parts are fed: the caller sets fields one by one and then calls a method. ShowNPCSaleWindow, for example, sets NpcID and SaleType before it calls ShowSale. The simpler shape is for ShowSale to take npcID and saleType as arguments. PlayZone can then chain the call onto ShowPart and drop the fields. The NPC-name fallback ("NPC " plus the ID when the NPC table lacks the entry) belongs beside GetNPCVOByID in ConfigNPCs, so other callers can reuse it and the sale part does not need to know NPCInfoVO. ShowTaskWindow only needs to open the window with the task's title, or "任务" when the task is missing. The three task fields go, and NPCTaskPart becomes an empty class that RiChangTaskPart and TaskPart still derive from.

I could keep the properties and make them read-only, but nothing consumes them, and keeping them would only invite tests to check hidden state again. For ChongzhiHuikuiPart I turn the page into something the player can see: initItemPart shows a line made of the localized "页" and the page number. The test can then check what is on screen, asserting that "页 0" shows, rather than reading ItemPage. That check probably relies on GetLang returning the key itself when no translation exists, so I should confirm this in the test setup. RefreshGoodIcons and the LangHun Init become empty bodies, and their summaries say why: the icons show nothing yet, and the awards have no fields to show.

The second half is readability. I add using directives for System.Collections.Generic and the AldaRix GameEngine Logic, Network and SilverLight namespaces, plus GameFramework.Logic and Server.Data. Then TextBox, TextBlock, Canvas, Global, GameInstance, TCPGameServerCmds, the DPSelectedItem handler types and the Server.Data types can appear unqualified. I need to check that no type name in those namespaces clashes with another one used here, or with a type declared in this file. Server.Tools.StringUtil in RepetitionPart stays qualified because I am not importing that namespace. The recharge button's billing call and its "充值成功" / "充值未完成" hint keep the same behaviour, with only the names shortened.

Beyond this file, PlayZone needs a look for anything else that writes these fields. The sale and task windows are the obvious callers. I should also search the project and the tests for any reader of NpcID, TaskID, NewTask, RefreshedLevel, Result, Awards, PrivateChatRoleName or ItemPage before I delete them, because any hit would break the build. PlayZone also holds some activity-icon fields that are assigned but probably never read. Tidying those in the same pass keeps the cleanup consistent, but the icons must still be added to the canvas.

Tests should pin down the visible behaviour that remains. The sale window shows the NPC's name, or "NPC " and the ID for an unknown NPC. A sale type within Kinds shows its kind, and a higher one shows "出售" followed by the number. The recharge-rewards part shows its page line. Opening a private chat still adds the clickable role line, and opening a task window still opens with the task's title or the fallback.